CopyTo on GeoPointCollection throws when the target collection already holds more than Count + index items, and it throws before the target is changed. Copying into a longer target should work instead: the target keeps its items outside the overwritten range, and this collection's items land from index on.

Today CopyTo(GeoPointCollection pts, int index) builds a temporary array sized base.Count + index. It copies every item of pts into that array first and then places this collection's items from index on. Once pts.Count exceeds Count + index, tArray.SetValue runs past the end and throws. The existing comment even states this as a precondition. The fix is to size the array with Math.Max(pts.Count, base.Count + index). Then pts's trailing items survive past the copied range, and a short pts still leaves null gaps below index. I prefer this to trimming pts or adding a guard, because it keeps the documented layout and just drops the failure case. The comment needs updating, and the precondition note goes.

The same Count + index sizing appears in the sibling CopyTo methods (CompPt, the tier collections, RpsConstraint, datum targets, TriangleIndexes, applied features), so I'm making the same change there. I'll also fix any comments that promise the result length is exactly Count + index. A test should copy into a pts longer than Count + index and check that nothing throws, that the items below index and past Count + index are kept, and that the middle slots match this collection. The documented example, pts holding 5, this holding 2, index 3, should still give pts[0..2] then this[0..1].